Every predefined function files its status signal, diagnostics and input filters under a different SignalDirections key. Timer recycling uses Event, Timer003 uses Provided, heating uses Outgoing, Dpo uses A2BOUND, and the dimmer sequence uses GLOBAL_STATES. Input filters use Consumed, Incoming or INPUT. Code that inspects a function generically therefore cannot find its status signal or tell its inputs apart. The recycling timer should follow the same shared direction set as the rest: the status signal as a state, and its item filters selecting inputs.

Right now the recycling timer's setup adds its status signal, built by FactorySignal.GetSignalState with Status_Fx_Predefined_Digital_Timer_Recycling, to ProvidedSignals[SignalDirections.Event]. SignalStatus returns index 0 of that same list. The two function items that set SignalsToFilter.Direction use SignalDirections.Consumed, and the comment on the first of them says the inputs are consumed by the timer. Each predefined function picked its own vocabulary, so anything walking functions generically has to know per class where the status lives. The fix is to put every function on one small set of direction values: State for the status signal, Input for the input filters, and Diagnostic for diagnostic signals.

I could leave Event in place and map it to "state" somewhere central. That would keep the inconsistency alive, so I'd rather rename at each site. The setup and the SignalStatus getter must both change to State together. If only one moves, SignalStatus indexes an empty or wrong list. SignalStatus still depends on the status signal being the first thing added to that list, and that ordering stays as it is. Both filter sites move to Input. I'm also adding using aliases for Function and IFunction. My guess is that the shared change brings another type with the same name into an imported namespace, and the aliases keep the bare Function in this file pointing at FENTATIA.Model.Core.Function. That still needs checking, and the same aliases go into the other predefined functions.

The old enum members probably go away, so any other code reading Event, Consumed or the rest for this timer has to be found and updated. A test should set up the recycling timer and check three things: SignalStatus is the Status_Fx_Predefined_Digital_Timer_Recycling signal taken from ProvidedSignals[State], the State list's first entry is that signal, and both function items filter on Input.